The bandages lab check has a local helper named CheckTp that captures a scene screenshot and records its path. The name reads like an assertion, or a third-person-only check, and it sits next to the real assertion helper Check. That makes the test flow misleading. Rename it so it plainly says it takes a capture. Screenshot labels and check behaviour must stay exactly as they are.

Inside the bandages check coroutine, CheckTp(label) does not check anything. It runs LabSceneCapture.Run with a "bandages-" prefixed label and appends LabSceneCapture.LastPath to the shots list. It is called three times, with "held-first", "held-third" and "wrap-third". Only two of those are third-person labels, so "Tp" does not describe it well. Its closeness to Check, which throws InvalidOperationException on a false condition, makes a reader think it asserts something. I'll rename it to Capture, a name that says it records a screenshot and sits beside Check without being confused with it.

This is a pure rename of a local function. Its body, the labels passed in, and where the calls sit in the sequence all stay the same, so the captured file names and the shots list come out identical. Since it is local to the method, no other file refers to it. All three call sites in this method have to be updated together, or the file will not compile. I'll search for any leftover CheckTp uses in the file to be sure. No new test is needed. Running the check should still produce the same three screenshots, under the same labels, in the same order.